The condition-editing window's code is hard to read. Its LINQ queries use redundant type casts on collections that are already strongly typed. Some locals have cryptic names, such as `snc` for the window and `dr1` for the "no group" entry. There is also a leftover `RangeGroup` local that nothing uses. Related view code has the same kind of clutter.

I want this tidied so the intent is obvious to the next reader. The window must behave exactly as it does now: same sorting, same preselection, same rounding and category matching. This is a readability cleanup, not a functional change.

In the edit-condition view, almost every query starts from a collection and immediately calls `Cast<T>()` to the type it already holds. Examples are `Categories.Cast<Component>()`, `RoundingValues.Cast<EnumModel>()`, `lstCondGroups.Cast<ConditionGroup>()`, `lstRangeGroups.Cast<RangeGroup>()` and `ModifiedCondition.ConditionGroups.Cast<ConditionGroup>()`. `Categories` is an `ObservableCollection<Component>`, and the others are probably typed the same way, since the queries read `Id`, `Name` and `Value` directly. These casts look like a holdover from non-generic collections. They make readers wonder whether the sources are untyped. When the source already implements `IEnumerable<T>` of the target type, `Cast<T>()` hands back the source unchanged. Dropping it changes neither the elements nor their order, and deferred execution stays the same.

Before relying on that, I need to confirm the declared type of each source: `Cats`, the two local group lists, `RoundingValues`, and `ModifiedCondition.ConditionGroups`. If any of them is non-generic or holds a different element type, the casts are doing real work and must stay. If one holds a subtype, the compiler will not flag it, because `IEnumerable<T>` is covariant and the `ObservableCollection` constructors and the property accesses still match.

The naming is the second problem. In `OnSelRoundingValueChanged`, the dependency object is cast to `EditCondition` and called `snc`. That name means nothing here, so I am renaming it `editCondition`. The handler body stays as it is: it still writes `SelRoundingValue.Value` into `ModifiedCondition.Round`. The existing comment still applies, because `ModifiedCondition` has to exist before the constructor assigns `SelRoundingValue`.

In the condition-group setup, `dr1` is the nameless `ConditionGroup` that stands for "no group". The comment above it already explains that role, so I am renaming it `noGroup`. It is still added to the list, sorted by `Name` with the other groups, and set as `SelConditionGroup`. The `Add` path with nothing chosen keeps clearing assignments.

The `rgForCurrentCondition` local is created with `new RangeGroup()` right before the `MappedRangeGroup` logic. Its declaration is the only place it appears in the constructor. I still need to check that nothing further down reads it. I also need to check that the `RangeGroup` parameterless constructor has no side effects, such as registering itself somewhere. Only then is removing it purely cosmetic.

The same sweep belongs in the sibling views. The handing editor repeats the `Cast<Component>()` pattern. `LocalComparisonGroupSetup` has throwaway `tGuid` locals and casts on `ComparisonGroups` and `OptionSets`. Another setup view has a misnamed `windowInsertFilter` that actually collects room tags, a redundant `GlobalRoundingUnit = 0` before the real assignment, an unused `msgresult`, and `(Component)` casts on `AliasCategories[0]`. Each of these needs the same check that the source is already typed and that nothing reads the dropped local.

Since nothing should change behaviourally, a test should pin down the current results and confirm they survive. First, rounding: the rounding combo preselects the entry whose `Value` equals the stored `Round`. A stored `Round` that matches no code leaves nothing selected and `Round` unchanged. Second, categories and groups: categories and condition groups come out sorted by `Name`, with the nameless group present and preselected. The category matching `OriginalCondition.Component.Id` is the selected instance. When the component name is blank and an element is selected, the category is picked by matching the element's category name. Third, condition-group checks: both condition-group lookups still find the group by `SelConditionGroup.Id`.